When the device login flow hits an error, it never tells the caller. If the realm refuses the device code request, the handler still tries to show a code it never received. If polling comes back with a real error such as an unknown device code, it keeps polling with no end. Both cases should stop the flow and report a failure: a refused code request as a network error, a polling error as an expired token. That way the game can react instead of hanging.

Right now StartDeviceFlow posts to the device authorization endpoint and goes straight to ShowDeviceCodeFunction.Invoke with deviceCodeResendResult.Result. If the call fails, or the realm refuses it, Result can be null and that dereference breaks. The failure never reaches OnFailure. I'll check Success and a null Result first. On failure I'll log, await OnFailure(FailureReason.NetworkError) and return, so nothing gets shown and polling never starts.

In DoPolling the loop only deals with success and the expired-token case, which restarts the flow. Any other error string falls through to Task.Delay(interval), so it loops forever. I'll add one more branch after the expiry check. It fires when Error is non-empty and not "authorization_pending", sets done and reports FailureReason.TokenExpired. Pending keeps polling as before. I'm not adding a separate case for "slow_down" here, so it probably gets treated as a failure too, and I still need to look at that. The test should cover two things. First, an empty client_id gives exactly one NetworkError and shows no code. Second, clearing the realm's device codes mid-poll gives TokenExpired and no login.